The historian and snapshot tests each build the same two-field named type (a INT32, b REAL64), a table and its points by hand. This duplicated setup can drift apart between the test files. I want one shared way to obtain such points, so tests stay short and consistent.

In the historian test the setup calls CreateNamedType with a type named from StandIn.Name("hnt") and fields a and b. It appends a table named from "hn", builds one NamedTypePoint tagged "n" and inserts it to get an id. The snapshot test repeats almost exactly this, but with two points and different name prefixes. StandIn already hands out unique names, so it is the natural home for a helper that takes the BaseImpl and a count and returns the inserted ids. The historian test then takes element 0 of a one-point call.

One edge case is the tag. The historian test uses the fixed tag "n", while the shared version would give each point a unique Name("n"). That should be harmless, because the test works through the id. The field names a and b must stay exactly as they are, because the fields lambda and the raw byte layout, an int followed by a double, depend on them. StandIn needs usings for System.Linq, the Impl namespace and the Base model namespace. The tests themselves keep checking the same values.